The slot rules tests have grown past what issue 5 asks of them. Some tests repeat checks that the slot flow tests already make, such as how the wildfruits theme tuning loads. Others cover behaviour the issue does not ask us to vouch for, like the ways-to-pay variant. The header also claims jobs J2 through J7. I want the file cut down to the jobs it really covers, with no duplicated assertions and a simpler test machine setup. The header should name only those jobs, so the suite stays lean and honest about what it proves.

Right now SlotTests builds a Machine that loads the wildfruits theme from Resources and runs its tuning through LoadDataNew. The constructor takes coins, a waysToPay flag, loadMechanics and a themeId. The waysToPay flag only exists to OR into _config._use1024Paylines so that one test can switch the theme to 1024 ways. The file's header says it covers issue 5 jobs J2–J7. Several tests don't earn their place against that claim.

ThemeTuningLoadsReelsPaylinesPaysAndMechanics checks reel count, 20 paylines, the first payline, reel strip lengths, the Mid5 payout row and the "anyfruit" group, and that both custom mechanics exist. The slot flow test already asserts the wildfruits id, five reels and twenty paylines on the real machine. So I'm moving the two checks it lacks, the Mid5 payouts of 0, 3, 10, 40, 100 and the "anyfruit" group, into SlotFlowTests next to those. Then the tuning test here can go. Testing loading on the real game path is better than on the hand-built Machine, because that is the path players hit. The strip-length and mechanics-presence assertions go away too. If any job really depends on them, that needs a look before I drop them.

SpinPaysItsWinningLineAndCreditsAreBeforeMinusBetPlusWin stops the reels on K K K across the middle row. It then checks the line payout of 8/20, the rounded total and that coins end at before minus bet plus win. PaylinesPayFromTheLeftWithTheWildStandingInAndTheBestWinPerLine stays and covers line evaluation. The coin bookkeeping after a spin is the part I must make sure still lives somewhere, probably in the flow tests. I'll confirm that before removing the test rather than assume it. WaysToPayCountsEveryAdjacentCombination goes because ways-to-pay isn't one of the jobs this file answers for. With it gone, nothing uses waysToPay, so I'm dropping the parameter and the line that forces _use1024Paylines.

Removing that parameter has a trap. loadMechanics is also a bool and slides into the second position. Any call written as new Machine(coins, false) would quietly change meaning from "no ways-to-pay" to "don't load mechanics". Such a call would still compile and would probably fail in confusing ways, or pass for the wrong reason. I need to search every Machine construction in the file for positional boolean arguments and rewrite them with names. Calls that already use waysToPay: by name would fail to compile, which is the safe outcome.

With the tuning and ways-to-pay tests out, the header can no longer claim J2–J7. I'm rewriting it to J3, J4, J6, J7. That presumably drops J2 because it was the theme-loading job, and J5 because of ways-to-pay. I should check that against the issue text so the list is right. The same trimming is going on across the other test files. Shipped-weight checks and the free-spin multiplier test leave the mini-game tests, the framework tests shrink to one fact per rule, and the persistence helper waits a bounded number of frames. So this file should follow the same rule of one assertion per behaviour, in one place.

What the remaining suite must still pin down: paylines read from the left, the wild stands in, and each line pays only its best win. Whatever free-spin and multiplier rules J6 and J7 name must also still be covered. Over in the flow tests, the Mid5 payout row and the "anyfruit" group are asserted on the game's own loaded machine. After the edit I'll run the whole Engine collection, since shared setup from a removed test could have hidden an ordering dependency.